In the anti-forgery token code, the helper that builds a dummy HTTP context to create a view-state formatter names its response variable `from` and its request `hr`. These names mislead readers. Token deserialization also copies `Formatter` into a local for no reason. Tidy both so the code reads plainly, with no change in behaviour.

CreateFormatterGenerator builds an HttpResponse over TextWriter.Null and an HttpRequest for "DummyFile.aspx" using the current request URL and a query string carrying __EVENTTARGET and __VIEWSTATEENCRYPTED. It then passes both into a new HttpContext for a Page with EnableViewStateMac on and ViewStateEncryptionMode.Always. The response is held in a variable called `from`, which reads like a source or sender rather than a response, and the request is called `hr`. Renaming them `response` and `request` makes the HttpContext(request, response) call obviously correct in its argument order. The constructor arguments stay exactly as they are.

In the deserialize path, after the null-or-empty check on serializedToken, the code assigns Formatter to a local and then calls Deserialize on that local. I inline it as Formatter.Deserialize. That reads the property once, as before, so nothing changes. If the property does lazy or per-call work, the count is still one. Nothing outside this file needs to change. Existing round-trip tests that serialize and then deserialize a token should still pass unchanged, and that is the thing to check.